The P57 scene test moves between suspects by calling the game's right-suspect handler directly. That skips whether the right arrow in the suspect details can actually be pressed. The test should reach each suspect the way a player does, by tapping the arrow where it is drawn. It should then confirm that the intended suspect is the one being aimed.

At the moment AimAtPattern loops up to four times per suspect. Each pass calls game.OnClickRightSuspectButton() directly and runs the engine for half a second, stopping once currentAimingIndex equals k. If the arrow in the scene is hidden, zero-sized, or not wired to the handler, the test still passes. Also, if four presses never reach k, the loop just falls through and the test goes on aiming the wrong suspect with no clear failure.

I plan to look up RightSuspectButton under screenDetailParent once. Inside the loop I call GameScene.AssertPressable and then GameScene.Tap on it, so the tap goes through the same input path a player uses. After the loop I assert that currentAimingIndex equals k, so a failed switch shows up right there. For the tap to work, the player-side scene setup for P57_GameManager_274_AL also has to change. It needs to place the arrow at a visible position left of the grid, give its UI2DSprite a button-sized 160 by 160 area, and route its tap to OnClickRightSuspectButton. The aiming swipes and the deliberately off-by-one first answer for the wrong case stay as they are.